In the Irish slot game, clover symbols are not paid as clover wins unless an existing clover flag is already set. A spin with clovers should pay for every line through them, including lines with only one or two clovers, so payouts match the paytable.

In the win check, clover rewards come from `findSymbol.m_fRewards[HitCount - 1]`, but only inside the `else if (four_lef)` branch. A symbol whose type is `SymbolType.Irish4Leaf` therefore misses that branch whenever `four_lef` is false, and its lines are probably not paid as clover hits. I could make every caller set `four_lef` correctly. Checking `findSymbol.type == SymbolType.Irish4Leaf` in the same condition is more local and does not depend on that flag. A nearby helper also returns the random `nRandomValue` (0 or 1) where it should return `nSymbolID`, so I am fixing that as well.

Because rewards are indexed by `HitCount - 1`, the clover symbol needs reward entries for one, two and three hits. The test uses a deck with clovers in slots 1, 4 and 7. It should pin 7 wins: the three-clover line pays 20, two lines through two clovers pay 3 each, and four lines through one clover pay 1 each. The total SpinWin is (20 + 2·3 + 4)·1000/9.